Double-clicking a row in the project window's results grid opens the measurement's editor only when the click lands on the measurement's own row. It should also work on the parameter and result rows nested under a measurement. Saving from the editor opened this way must write the change back to the measurement and refresh the rows. Users expect to edit from whichever row they are looking at.

Today the test only proves that double-clicking the top-level DataGridView inside GridControl1 opens an EditFunctionNew form, which it then closes without saving. Nothing covers the nested detail grid that shows a measurement's parameters and results. In the window, the hit test probably reads the mouse position on the outer grid only, so a double click inside the child grid finds no measurement. I need to make the double-click handling resolve the owning measurement from the detail grid as well. The editor's Save also has to write back. A saved change then refreshes the rows, which rebuilds the grid and closes the detail grid that was clicked. The handler must not touch that detail grid after the editor returns.

I'll turn the test into a theory over a detailRow flag. When the flag is set, it picks the child DataGridView nested inside the outer rows grid and targets cell (1, 0) there. Mono's grid raises OnDoubleClick without a position, so the test still sets Cursor.Position over the cell center. Instead of just checking that a form opened, the test answers the dialog through a SaveEditorWithCurrent helper that enters "16 A" and saves. It then asserts that measurement "m1" has an MP element with Id "2" whose V value is "16 A". That pins down both the routing from either row level and the persistence of the edit.